The code-built Sparkify dialog, opened by the asset browser's Create button, only has the name and type, the actor viewer and the Create button. It has no sections for Ember scripts or audio files. It has no icon library and no preview image loader, so the actor's snapshot never reaches the info preview. Advanced mode also lacks the setting that chooses content-store-backed creation. The dialog should match what its prefab holds: Ember sections for every template, an audio section only for the Audio template, a working preview and icon fallback, and the setting toggle.

Right now the builder creates the template grid, the simple-mode buttons and a creation form. The form holds the name field, the type combo box, the Change Type button and the actor viewer, and the Create button sits on the window. `Info` builds the preview `ImageLoaderControl` inline, hands it to `SparkInfoSection`, and then lets it go. The dialog is then wired with `_iconLibrary` and `_previewImageLoader` both set to null, and no sections list at all. Because the viewer has no `_imageLoader`, the model snapshot or picked image has nowhere to show. A spark made this way probably carries no preview, no icon fallback, no scripts and no sounds.

The preview is the first piece. The viewer's image loader and the info section's preview should be one and the same control, so that what the viewer renders is what the info section shows and what the dialog reads as `_previewImageLoader`. I'll have `Info` return the loader it builds and pass that single instance to all three places. Building a second loader for the viewer would split the image across two controls and let them drift apart.

Next come the sections. The dialog decides which sections each base type allows through `_sectionsAll` and `_sectionsBaseSparkTypeAllowed`, a list of nested serialized classes. I'll build one Ember section per value of `EmberDataRow.EmberScriptTypeEnum` rather than naming kinds by hand, so a new script kind gets a section without touching this code. Each section gets its own row prefab with `EmberScriptType` set and a Browse button filtered to "ember". The audio section is a `BatchFileContainerControl` with a multi-select Browse for wav, ogg and mp3 and a `ToggleableSelectText` row, plus the `AudioFileSection` over it. For the rules, I'll loop over `Templates`. Every template gets the Ember sections, and only the template named "Audio" also gets the audio section. `Ui.Section` and `Array` already build the nested `SparkDataSection` and `BaseSparkTypeAllowedSections` types by name, the way the prefab's list holds them. `Append` and `ToArray` need System.Linq. The rule for "Audio" only works if `Templates` really spells it that way, which I still need to check.

Then the icon library. Rather than leave it null, I'll create a `SparkIconLibrary` instance at build time. Its `DefaultIcon` is a blank "Spark" texture and its `Icons` list is empty, so any lookup falls back to the default rather than hitting null. For advanced mode there is a Settings rect with a CAS row and a toggle, wired to `SparkCreationSettingsController` through `_casSettingsRow` and `_toggle`. I'll also shared the Browse construction into a small helper, since Ember rows and audio both need a `FileBrowserButton` with filters and a multi-select flag.

Related work elsewhere is moving along too: the package is now named by the spark's guid, `Config` is no longer abstract, and the Kindling export no longer writes a PNG twice. None of that changes the builder, but the header comment should now list the Ember, audio, icon and settings parts.

A test should build the dialog and check several things. `_sectionsAll` should have one entry per Ember kind plus one for audio. The "Audio" rule should include the audio section, and every other rule should hold only the Ember sections. The viewer's `_imageLoader`, the info section's `previewImageControl` and the dialog's `_previewImageLoader` should be the same object. The icon library should have a non-null default icon. The settings toggle should be wired.